The fight scene our host builds is missing pieces the game code expects. The map has no holder for the marks a tap leaves (one for cars, one for tanks, one for everything else). The unit icons have no buttons of their own, so tests must bolt a select button on by hand. The HUD buttons and icons all sit at the origin. The tutorial finger has no animated hand. Nothing is put on the layers the game's UI cameras raycast against. So taps on the map, HUD, dialogs or tutorial can probably fail to land or land on the wrong object. The built scene should look and respond like the real one.

Right now FightScene makes the map, the HUD, the dialogs and the tutorial prefab with Obj, Add and HudButton, and every object stays on whatever layer it was born with. The Tap helper finds a tk2dUIItem by its path and presses it only if some tk2dUICamera's raycastLayerMask includes the item's layer. So whether a tap reaches a button depends on layers this builder never sets. I'll give each group the layer it belongs on: 12 for the map and the built bases under root, 9 for the HUD, 10 for the pause, jewel shop, reborn, score and story dialogs, and 8 for the tutorial prefab. I'm using LoadingScene.Layer, which I expect sets the layer on the whole hierarchy. It's worth a look to confirm it recurses, because the buttons are deep children.

The map's code probably reaches for a ClickEffect transform and its three children when the player taps, one mark per kind of unit. So I'll create ClickEffect under the map with three inactive ParticleSystem children, named ClickEffect0 through ClickEffect2. They start off so nothing shows until a tap turns one on. The tutorial finger likewise gets an Animator child named "Animation" with a "Hand" under it, since the tutorial code probably drives that path.

The unit icons need real buttons. Today the test in FightClassesTests adds its own SelfCarBtn to the HUD and wires it to SelectSelfCar. I'd rather the scene build this once. For each of SelfCar, SelfTank and SelfPlane I'll add a HudButton named after the icon plus "Btn", sending "Select" plus the icon name to the HUD object. The test can then find the car's button by name under hud.SelfCar instead of making its own.

Positions matter for the same reason. Pointed picks the button under the tutorial's click box by a distance under 1 from a position. If everything sits at the origin, it picks among overlapping buttons. So I'll place the unit icons along the bottom left, 100 apart at y = -300, and put speed-up, nuke and pause on the right. This only works if a new child starts at its parent's origin. Obj must zero localPosition after reparenting, which is a change in LoadingScene. Even then, a screen button and a map object can still coincide. Pointed should therefore prefer a button that is not on layer 12, since screen buttons sit before the map. Tap should also say why a tap failed: the input is held elsewhere, or the button is off.

A test should press the car button the scene builds and see the car selected. It should also check that a tap on a dialog while the tutorial holds input reports "held elsewhere". A tap on a disabled collider should report "the button is off". Finally, the click effect children should start inactive.